Loading or saving an image through the file dialogs can bring the application down. If the chosen file is not a valid image, the distortion map or calibration step fails, or the target path cannot be written, the exception goes unhandled and the program crashes. Operators lose their session over what is usually a wrong file or a bad folder. When opening or saving fails, the user should instead see a message box with the error text, and the application should keep running so they can try another file or location.

The open-image handler takes the dialog's file name and disposes the current `ho_Image`. It constructs a new `HImage` from the path and, when `MConfig.C_EnabledCailb` is set, runs `MapImage` with `ho_Map_Distortion`. It then clears `bExistMapData` and calls `CalibrationImage` in run mode 0. After that it hands the image to the main window, writes a grayscale copy as `strPath + "MatchImage"`, notifies the memory receiver with `WM_SendImage`, and finally calls `OpenFile.Abort()`. The save handler writes `ho_Image` as a bmp to the chosen path and calls `SaveFile.Abort()`. Neither has any error handling, and nearly every step is a HALCON operator or file write that throws on bad input. An unreadable file, a grayscale-conversion failure on an odd image, or a locked or read-only destination therefore surfaces as an unhandled exception. Since these handlers apparently run on the `OpenFile` and `SaveFile` threads, that probably takes the whole process down.

I'll wrap the work in each handler in a single try/catch on `Exception` rather than catching only HALCON's exception type. File I/O and the calibration call could throw other kinds, and the goal is that no failure in this path crashes the app. Guarding each operator one by one would scatter the same handling across many lines without a clearer result, and pre-validating the file can't cover map or write failures anyway. In the catch I show `ex.Message` through `myMsg.Show`. Because the handler probably runs off the UI thread, I marshal that call with `this.Invoke` so the dialog is created on the form's thread.

After reporting, I return straight away and skip the `Abort()` call. Once the method returns, the thread ends on its own, so aborting it adds nothing on the error path. The success path keeps its current order, and the receiver is still notified only after the match image is on disk. On failure the receiver is not notified, which is right because no new match file exists.

Some edge cases need a look. `ho_Image` is disposed before the new load is attempted. If construction fails, the field still points at a disposed object, and later code that touches it, such as save or `SendImageToMain`, may throw. The save handler is now guarded, but other consumers still need checking. The `YM_STARTPHOTO_STATUS` message is sent before the guarded block, so the acquisition button state has already changed when a load fails. I should check whether the main window expects a matching reset. A failure partway through can also leave `bExistMapData` cleared or a stale `MatchImage` file in place.

For testing, opening a non-image or truncated file should show a message box with the HALCON error text and leave the app responsive. With calibration enabled, a failure in the map step should do the same. Saving into a read-only or nonexistent folder should report the error without a crash. A normal open and save should behave as before, including writing `MatchImage` and sending `WM_SendImage`.